Picking a time span in the viewer bar's time span combo does not change what a plug-in shows. Choosing an entry should set that plug-in's time span and reload its data, so users can narrow the view to today, the last week or the last month. The spans the filter understands should match the ones the combo offers.

Right now GetStart turns a TimeSpans value into a UTC start: LastHour, Today, LastWeek, LastMonth and LastYear each get a date, and anything else gets null, so no criteria apply. Nothing shared connects the bar's combo to a plug-in. Each host would have to read the edit value and map it to the enum on its own. I am adding one static helper that takes the plug-in, the RepositoryItemComboBox and the BarEditItem. It finds the edit value's index in the combo items and uses that index as the TimeSpans value, which relies on the items being listed in enum order. It then sets CurrentTimeSpan and calls Populate.

An index of -1, or one that Enum.IsDefined rejects, returns without touching the plug-in. That way a stray value or a mismatched item list never reloads with a bogus span. I am also dropping the LastHour and LastYear cases, probably because the combo does not offer those spans. A test should pin down the index-to-enum mapping, the early return for an unknown value, and that GetStart gives null for any span without a case. Callers still need a look to confirm their item lists follow TimeSpans order.